Several local variables in the 3D node projection and the database screen have names that do not match what they hold, and this makes the code hard to follow. In the node projection, the sine of the bearing is called something about speeding up. The factor that scales height is called a sideways divisor, though it multiplies drawY and divides nothing. The database row loop uses an unclear index name. I want these renamed so each name says what the value is, with no change to behaviour. This is part of a wider naming cleanup across the drawing code.

In the node projection loop, each node's angleToNode is the camera yaw plus the Atan2 bearing, converted to degrees. The sine of that angle sets drawX: midScreenX minus the sine times 150. The existing comment already describes it as the sine of the bearing, yet the variable is named speedUp. The next value is one minus that sine times 0.1. It is named sidewaysDivisor, but it multiplies the log-distance height term that gives drawY, so it scales height. Neither name fits, and a reader who trusts them will misread the projection. I'll rename them bearingSine and heightScale, because those names match the comments next to them and what the values are used for.

The database screen loop walks the second dimension of GameState.text.database. Each row is drawn at midScreenY - 7 plus the index, using the current page as the first index. The index is named dad, which tells the reader nothing. It is plainly the row, so row is the right name. The other files in this cleanup get the same kind of rename, for example distSqroot becomes distSquared and lat becomes counter. I am keeping to locals only, with no restructuring. The logic itself stays as it is: the clamp of drawY to 0, the page bounds comment, and the one-based page label.

All the renames are local to their blocks, so nothing outside this file depends on them. I still need to check that no other local in the same scope is already called row, bearingSine or heightScale, to avoid shadowing or a compile error. There is no behaviour to test beyond the build. If there is a rendering check, it should confirm that drawX and drawY come out the same for a few sample camera and node positions, and that the database page draws the same rows as before.